Several house enums lack names that other parts of the system refer to, so that code cannot compile or parse against them. A home that has been sold needs a name meaning closed, fund entries need shorter "top up" and "money in" names, and hazard reviews need a "re-rate" name. Certification also needs a provisional state that does not exist yet. The wanted result is that each of these names resolves to the intended meaning, and that existing stored numbers keep their meaning.

Today the house enums touched here are all byte-backed and carry only their original members. HouseStatus stops at Closed = 3, HouseCertificationStatus stops at NotRequired = 5, and HouseFundEntryOrigin, HouseFundEntryType and HazardReviewKind have no alternate names. So Sold, TopUp, MoneyIn and ReRate fail to resolve, and nothing can express a provisional certification.

Most of the missing names are just other words for states that already exist, so I'll add them as aliases that equal the existing members: Sold = Closed, TopUp = ScheduledTopUp, MoneyIn = Allocation, ReRate = RatingEdit. This keeps persisted byte values unchanged and avoids new states that every switch would have to handle. The catch is that two names now share one value. Enum.ToString and GetName may return either name, so any code that writes names out or shows them should probably be checked. Parsing by name works for both. Provisional is a genuinely new state, so it gets the next free value, 6. That fits in a byte, but switches over HouseCertificationStatus may need a new branch.

The doc comments matter here. HouseCertificationStatus is meant to mirror SiteCertificationStatus value for value, and casts between the two stay correct only while both keep the same numbers. So SiteCertificationStatus probably needs a matching 6, and that still needs a look. Likewise, HouseStatus is described as having the same names as SiteStatus, and adding Sold breaks that unless SiteStatus gets it too. Tests should pin down that each alias equals its target's numeric value and that Provisional is 6. They should also check that a cast of 6 between the house and site certification enums lands on the same meaning, and that parsing each new name returns the expected value.